The employee screen's search has no test for the case where it starts at the last employee. A user who selects the last row, opens the search dialog from the 検索 button, chooses 氏名 and types a name that appears earlier in the list should be asked whether to continue from the top (message HOTEI003). The search should then land on the matching employee. The dialog's 次へ検索 button should also show its whole label. Both behaviours need a regression test so later layout or search changes cannot quietly break them.

The tests around this spot open a screen through `Open<T>`, fill rows with `HoteiUtility.CreateNewData` and check `screen.Index` and the recorded `messages.Shown`. No test drives `FormEmployeeSerch` from `Table_KSYAIN`. The wrap-around path is the likeliest to regress: the search starts after the current row, finds nothing below, has to show HOTEI003, and then has to wrap and select the earlier match. A clipped 次へ検索 button is the other risk, because the dialog keeps the sizes its designer gives, and a font or DPI change can cut off the Japanese text without anyone noticing.

I plan to add one fact, `EmployeeSearchFromLastEmployeeAsksAndFindsFromTop`. It creates three KSYAIN1 rows and sets C14 names with `InvokeEvent` off so no change handlers fire. Only the middle row contains 山田. The test selects the last grid row and first asserts that `screen.Index` follows it, so a failure cannot come from the starting position. It clicks `buttonSearch`, finds the open dialog through `Application.OpenForms`, sets `comboBox1` to 氏名 and enters the text. It checks that `buttonOK` is at least as wide as `TextRenderer.MeasureText` says its text needs, and only then clicks it. A `finally` closes the dialog so a failed assertion does not leave a form open for the next test.

The test pins down two results: exactly one message, with ID HOTEI003, and the index ending on the middle row's VIEWIDX. This probably relies on the test message sink answering the question in a way that lets the search continue, and I still need to confirm that. No production code should need to change if the behaviour already holds.